In the camera's position-clamping code, the local variable holding the current grid cell index is named RefreshGridPoint. That name is misleading, because nothing is refreshed there, and it breaks the lowercase local naming style. Please give it a clearer, conventionally styled name without changing behaviour.

The method reads transform.position, asks UnitGrid.GetGridPosition for the integer cell index at that position, and passes that index with the position to GetGroundHeight. It then clamps pos.y so it stays between 1 and 150 units above the returned ground height. The local that holds the index is called RefreshGridPoint. The name suggests a refresh step or a member field, but it is only a plain integer used once. Its capitalised form also clashes with the other locals here, such as pos, gs and tempheight.

I'm renaming it to gridPoint, which says what it holds, and updating its single use in the GetGroundHeight call. The local is declared in this method, so no other file should be affected. I'll still search for the old name in case a field or property shares it. Nothing about the computation changes, and the unused grid_Center setup stays where it is. No new test is needed, though existing camera height clamping behaviour should stay the same.